The import/export code no longer builds against the current data model. The TrainingModule table now holds only templates and has no IsTemplate column. The exercise-parameter type enumeration is no longer reached as a nested type with a property on ExerciseParameterEntity. Today, exporting training module templates refuses any module whose IsTemplate flag is false, and the exercise-parameter conversion switches on the old nested enum. I want export of training modules and their exercise parameters to compile and behave as before against the new model, with every training module treated as a template.

Right now the export loop over trainingModuleLstObj checks child.IsTemplate and throws "Only templates are allowed" for any module that is not a template. After that it builds a TrainingModuleVO through CopyFrom. The exercise-parameter conversion takes exPaEntity.RealExerciseParameter. It switches on childExercise.ExerciseParameterType against cases written as ExerciseParameterEntity.EExerciseParameterType.SkiJumping, Power, CooMobBal, MuscularEnd, Skiing, Swimming, Endurance, Training, Game and so on. Each case creates the matching VO and copies the entity into it.

Both pieces depend on members that are leaving the entity layer. The TrainingModule table has no IsTemplate column, so the entity has no such property and the guard cannot compile. It also no longer expresses anything, because every row in that table is a template. The exercise-parameter type is likewise no longer a nested enum exposed as a property. The code has to call the GetExerciseParameterType() method and compare against a top-level EExerciseParameterType.

For the template check, I could keep some guard by inferring "template-ness" another way, but nothing in the model distinguishes templates any more. I drop the check and leave a short comment saying every TrainingModuleEntity is a template, so a later reader does not wonder why the guard vanished. The VO side matches this: the training module VO sets _isTemplate to true when copying from the entity and stops writing IsTemplate back to the entity. For the switch, I only qualify the enum differently and call the method. Each case body stays exactly as it is, so the mapping from type to VO class does not change.

Some edge cases need thought. A module that used to be rejected as a non-template now exports silently. That is correct only if the table really contains templates alone, and the new schema guarantees that. The switch still depends on RealExerciseParameter returning the concrete child entity; that is unchanged. The enum members I reference must all exist under the new EExerciseParameterType with the same names. I also need to look at any default branch further down to confirm an unknown type still fails the same way.

Other code probably still uses the nested enum or IsTemplate, such as import paths and other value objects, and needs the same adjustment. A test should export a list of training modules and check that each resulting VO is marked as a template, with no exception raised. A second test should run one entity of each exercise-parameter type through the conversion and assert that the returned VO has the expected concrete class.